A bad file selection in the main viewer needs test coverage. One case is two event logs picked together. The other is a gap in the data file numbering. In both cases the user should see a message box: "Invalid file selection" for the first and "File read error" for the second. The views already open should stay as they are, with the same continuous data model still holding its eight displayed entries. Nothing pins this down today, so a change to file loading could silently replace or empty the views on a rejected load.

The MainForm tests open a recording and then check the models through reflection. Nothing exercises a rejected second load. LoadFiles is a private event field on MainForm, so the test has to fetch it with reflection and DynamicInvoke it with a LoadFileEventArgs carrying the chosen paths. The error path shows a modal message box, and that would block the test thread. FilterCollectionTests already has a timer-based helper that waits for a file dialog and answers it, but it is private and hard-wired to typing a path and clicking Save or Open. I will generalise it into an internal AnswerNextDialog that takes an Action<Form>, and rewrite AnswerFileDialog on top of it so the existing filter tests keep their behaviour. I prefer this to copying the timer logic into another test class.

The new helper, LoadAndCloseMessage, registers a callback that records the dialog's Text and closes it, raises LoadFiles, and returns the caption. The test builds two bad selections by copying files in the recording folder. Copying files[1] to NEUS_EVENTLOG.DF1 gives a second event log. Copying files[0] to NEUR0002.DF1 probably creates the numbering gap, though I still need to check what Recordings.WriteNewFormat names its data file.

The test asserts each caption exactly. It then checks with Assert.Same that the processor still holds the original ContinuousDataModel, and that DataToDisplay.Count is still 8. That confirms a failed load leaves the open views untouched rather than half-rebuilt.